The store bill client code uses an unclear name, "jalvonor", for the message text passed to the IMEI result callbacks, and for related error fields and a checkbox. Rename it to something that plainly says it holds a message, without changing behaviour, so the code is easier to read and maintain.

This interface declares four callbacks that report IMEI operation outcomes: Show_Delete_LogImei, Show_Insert_ImeiImport, Show_Insert_ImeiExport and Show_Insert_ImeiTransfer. Each takes an int result and a string named jalvonor. The meaning of that name is unclear. The form implementation only concatenates it into a MessageHelper.ShowMessage text, for example after "Lưu thất bại.\n". So it is just a message, and I am naming the parameter msg. Parameter names in a C# interface do not bind implementers, but keeping them consistent across the sibling interface with the same members and the implementing form avoids confusion. This is a pure rename with no behaviour change.

The same odd name appears elsewhere. ImeiInfo.JalvonorError becomes MsgError. The chkIsJalvonor checkbox, which gates the IMEI validation popups, becomes chkIsMsg. A local StringBuilder that collects duplicate IMEIs gets renamed too. Renaming the checkbox means the designer file has to change with it. I still need to check any callers that pass the parameter by name, and anything that binds to or serializes JalvonorError. There is nothing new for a test to pin down beyond the build succeeding, with the messages shown exactly as before.